The transducer class can read and validate the user data block held in its internal buffer, but it has no way to write that block back to the device. Callers need to push edited user settings to the transducer, with a correct checksum, and get the device's return code back.

The class keeps the device image in V3INTERNALS and works on regions of it by offset. UserSave_Valid, for example, uses Module1.ST_checksum with mode 0 on the CALSAVE region to check it. The user region sits at USERDATA_OFFSET and spans USERDATA_SIZE bytes, laid out as User_Template_V2, but nothing sends it to hardware. I'll add a public method that gets a byte pointer to the buffer, steps to the user region and casts it to User_Template_V2*. It then calls ST_checksum with mode 1, which I take to mean recomputing and storing the checksum since validation uses 0, and passes the pointer to Module1.ST_SETINFO_User with the device id. The native return code goes back unchanged so callers can handle failures.

The checksum must be fixed up before the send. Otherwise a user edit would go to the device with a stale checksum. I call GC.KeepAlive(this) after the native call so the object, and the buffer behind the raw pointer, is not collected while the call runs. I should still check how V3INTERNALS is allocated, since a movable managed buffer might need pinning as well.

A test should check two things. After the call, validating the user region with ST_checksum mode 0 passes. The return code from ST_SETINFO_User also reaches the caller unchanged.